The goods-selling code uses names that mislead readers. In the send-goods animation, the arc's peak point is called `oriPos`, which suggests an origin rather than the midpoint the goods fly over. Collider arrays and other locals carry vague names such as `_cols`, `goods` for a list of markers, and `one`/`received` for the sell button. I want these renamed so each name says what the value holds, with behaviour left exactly as it is.

In `SellGoodsUICtrl`, the send method gets every collider under `goods`, makes each one a trigger, and makes the rigidbody kinematic so physics does not push the tween. It then builds a point halfway between the goods and `mission.getTarget`. That point is raised by half the absolute Z distance. The goods tween to it in 0.3 s and `sendGoodStage2` runs when the tween completes. The point is stored as `oriPos`, which reads like "original position" and hides that it is the top of the arc. I'll rename it `middlePos` and `_cols` to `colliders`. The arithmetic, durations, ease and callback stay exactly as they are. Only the uses of these two names change, so the risk is low.

The same confusion shows up in nearby files, so I'm fixing them together. In `SellLevelMission.Start`, the list named `goods` actually holds child marker objects that are destroyed after the loop. It becomes `markers`. In `RecieveGoodsNode.ShowChooseGoods`, the instantiated button is `received` and its control is `one`. They become `sellButton` and `sellControl`. Every reference, including the ones that assign the click and fly-over lambdas, has to follow. I'm not fixing misspelled type names like `RecieveGoodsNode` or `dinosourMachineCon`, because renaming those would reach into serialized references and other callers. There is no new logic, so there is nothing new to unit-test. A quick play-through of selling goods should confirm that the arc, the marker cleanup and the sell button still behave the same.